The test AnExcelSheetWithAHeaderRowGivesEveryDataRow builds its pumps workbook twice, once for the current ExcelSLSettings and once for the V1 settings. Both readers should point at one and the same workbook, so the test really compares the two implementations on identical input and does not create a second fixture it never needs.

Right now the test calls PumpsWorkbook() inline in both object initializers, so the new ExcelSLSettings and the legacy PlantProjectConfig V1 ExcelSLSettings each get their own FileName from a separate call. PumpsWorkbook probably writes a fresh file, likely to a temporary location, every time it runs. If so, the two assertions read two different files that merely happen to have the same content. That weakens the point of the test, which is that both versions give the same values ("P-1:Feed pump", "P-2:Spare pump") for the same sheet. It also means an extra file to create and maybe clean up.

The fix is small. I call PumpsWorkbook() once, keep the path in a local workbook variable, and pass it to both initializers. Every other setting stays as it is: SheetName "Pumps", HasHeaderRow true, the Tag and Text columns. The assertions do not change either. Moving the call into a shared fixture is not worth it for one test. I should still check whether other tests in this class call the helper twice in the same way.